Leaving town sub-screens is not covered. From the Atelier and from a character's room, the menu bar's My Page button should return the player to scene 4. From a mate's farm, the player should get back to the event mate list. These exits need tests so they stay working.

The town tests drive scenes through the Play harness. They check that town buttons open the right scenes, for example that clicking Party lands on scene 56. Nothing yet checks that you can get back out of the sub-screens. The Atelier (reached with OnAtelierBtn on TownMap) and Soichi's room (OnHisRoomSoichi, scene 36) both carry the StatusBarAndMenuBar clone under Anchor. Its OnMypageBtn should lead to scene 4. For the Atelier I first assert that the screen actually contains MenuBar/MenuButtonPanel/MypageButton, so the test fails clearly if the bar never gets instantiated.

The farm case starts from the event mate list in scene 55. I send OnVisitButton to Mate_00 in the grid, expect scene 57, then call ToMateList on TownFarmMateController and expect scene 55 again. I reuse one Play per test and reload scene 33 between the two rooms. That keeps the steps short. I only check the scene number prefix and the button's presence, because asserting on more layout would make the tests brittle.